Writes to a tag whose source is protected don't come back to public callers as "access denied". The mapping from logic write results to public tag-write statuses handles "not writable" twice and never handles the protected-source case. Callers should get AccessDenied there, so they can tell a permission refusal from a read-only tag.

The switch expression that turns a LogicWriteStatus into a PublicTagWriteStatus has two NotWritable arms. The first maps to NotWritable and the second to AccessDenied. The second can never match, and C# probably rejects it as already handled, so this may not even build. Its pairing with AccessDenied shows that it was meant for SourceProtected. As things stand, SourceProtected probably drops to whatever fallback arm the switch has. I'll change that stray arm's pattern to SourceProtected and leave NotWritable mapped to NotWritable. I won't fold both statuses into one result, because that would hide the difference between a read-only tag and a protected one.

The related write code has the same copy-paste slip. There is a duplicated Refused case in the equipment outcome switch, and a second TypeMismatch arm in ChannelNode that should be DeviceRefused. These need fixing alongside this one, and I still need to look over the rest of the switch. A test should check each LogicWriteStatus against the public status it should produce. It should pin SourceProtected to AccessDenied and NotWritable to NotWritable.